Reading the header of a PCL or PostScript file fails when another process, such as a spooler or the application still writing the print job, has the file open. The file should be inspected for reading without being blocked by, or blocking, other processes that hold it open.

Both the PCL path and the PostScript path open the file with `new FileStream(fullName, FileMode.Open)` and nothing more. That overload asks for read/write access and shares only read access. So if anything else already has the file open, probably a writer finishing the print job, the constructor throws an IOException. The open also needlessly locks the file against other writers while we read the head and the tail. We only ever read here, so requesting write access is wrong in the first place.

I'll ask for FileAccess.Read and FileShare.ReadWrite in both places. Read alone would still fail against an existing writer, which is the case that matters. Delete sharing isn't needed. The length checks against the head-length constants stay the same. If the file is still growing, `aFile.Length` may change between reads, which I accept. A test should open the file for writing in one stream, then run both parsers and expect no exception.